A price list line stores only its identifier, type and tree links. It does not record which line it was cloned from, which business item configuration it follows, whether it sits in a bundle or counts toward totals, which document it was made on, or whether it is valid. Lines need these stored so that questions can build, total and validate them.

Today the generated part of the line, BusinessItemLineGenerated, holds Identifier, ItemType, ParentLine and the other tree links. The derived BusinessItemLine is starting to do real work. Its Factory fills ItemConfigurationUniqueName from the configuration's unique name. PriceListQuestion is gaining its own ValidationState and valid-line counts, which will probably be derived from its lines. None of those fields exist on the line, so I add them to the stored fields: OriginalIdentifier, ItemConfigurationUniqueName, IsInBundleItem, CountsToTotal, CreatedOnDocument and ValidationState.

I put them on the generated class rather than the hand-written subclass because they are persisted columns like the others. The repository mapping probably needs a look so they are actually saved. CreatedOnDocument uses the new DataSheetDocumentTypeEnum (Request or Reply), so the file needs the DataSheet namespace. ValidationState uses the new QuestionStateEnum. A test should check that Factory sets ItemConfigurationUniqueName from the configuration. It should also check that the new fields round-trip through the repository.